The stock product-selection screens reference keyboard actions that the shared product selector probably no longer defines, so they fail to build. They should use the actions the selector actually offers, keeping the behaviour where a plain bind needs no keyboard and a search reopens it.

This form calls `productSelectControl1.BindDataSource` with `KeyboardAction.NONE` and, inside the `Invoke` callback, sends `KeyboardAction.FORCE_OPEN` on the "productselect:keyboard" channel through `MsgEvent.Send`. The sibling stock form uses `RELOAD` and `FOCUS` in the same places. The enum probably now exposes only `None` and `Search`, which is why these names no longer resolve. I still need to check its definition to be sure. Inventing extra members to match each caller would spread the mismatch, so I map each caller onto what exists. A plain bind becomes `None`, and the post-rebind keyboard message becomes `Search`.

There is one edge case. The sibling's `RELOAD` on page 1 collapses to `None`, so I need to confirm that the selector still resets paging without that hint. The sibling's designer code also switches `KeyboardType`, `SystemFont` and `CornerType` values, so those enum names need a look too. A test should check that the keyboard opens after a rebind, and that preselected `SelectedIds` still show as selected.